The enum members for halt reasons and tax categories have been renamed elsewhere in the project. Incomplete gaps are now `HaltArt.Luecken`, and the regular taxed category is `Steuerkategorie.Standard`. This part of the review-view service still uses the old names, so it no longer builds against the current enums. It should use the current members and keep exactly the same behaviour. That covers which halts only allow re-reading and the refusal messages for a "Normal" tax category at 0 %.

Right now `LiestNurNeu` treats a halt as re-read-only when its `Art` is `Lueckenhaft` or `Vorlagenprobleme`, or when it is `EigeneSeite` with `Einstellungen` set. `WaehleSteuerart` and the surcharge/discount rate check both reject the category `Core.Steuerkategorie.Normal`. In the rate check that only happens when the rate is 0. The enums now expose these as `HaltArt.Luecken` and `Steuerkategorie.Standard`. The same rename is happening in other files of this partial class and in related classes, where old names such as `Vollbetrag` and `Steuerpflichtig` also become `Standard`. So the only fix is to point each comparison at the new member name. The logic, the conditions and the German user messages stay exactly as they are. I don't add aliases or a mapping layer, because the other files move straight to the new names and a second spelling would just bring the inconsistency back.

Since `Standard` now seems to cover what several old names meant, I should check that it really is the fully taxed category and not a separate member. Otherwise the "Normal mit 0 %" refusal would fire for the wrong choice. A test should pin down three things. First, `WaehleSteuerart` with `Standard` returns the "„Normal“ mit 0 %" message. Second, a `Luecken` halt still counts as re-read-only. Third, a 0 % surcharge row whose belegebene category is `Standard` still gets the "Normal besteuert mit 0 %" message.